After an import finishes, the Import button in the import dialog stays enabled, so the same set of selected files can be imported again by clicking it a second time. Re-importing should be blocked until the user picks a new set of files.

Right now CanExecuteImport only checks that no import is running and that ResultFiles has entries. When the import completes, didImport is set and isImporting is cleared, and NotifyCanExecuteChanged runs. That re-enables the button because ResultFiles is still populated, so a second click imports the same files again. I can't reuse didImport for this because it is set once and never reset, and it probably feeds the dialog's result to the caller. So I'll add a separate flag that is set alongside didImport when the import finishes and cleared in file selection after ResultFiles.Clear().

If the user cancels the file dialog, the method returns before the reset, so the button correctly stays disabled. A test should show that Import is enabled after selecting files, disabled once the import completes, and enabled again after a new selection that is not cancelled.